The idiom-matching game shows up under five names in the code: IdiomGame, MainGame, Normal, GameOne and FourCharIdiomGame. The last four are only aliases of IdiomGame in the GameType enum. A reader cannot tell these are one mode, and new branches can easily pick the wrong name. Every place that checks for this mode should use the single name IdiomGame, and the aliases should go away.

In LevelBtn, three branches test for the idiom game through the alias GameType.Normal: the unlock check, the click handler that gates on UserMaxLevel >= btnLevel, and InitStarCount. Since Normal equals IdiomGame, these branches already run for the idiom game. The fault is readability, not behaviour. Other files use MainGame, GameOne or FourCharIdiomGame for the same value, and the comments talk about "the normal mode" or "GameOne" as if those were separate types. I plan to replace every such use with IdiomGame and then delete the aliases from the enum. That way nobody can reintroduce them, and the compiler flags any leftover use.

Keeping the aliases and marking them obsolete would also work. But they add nothing, so removing them is cleaner. Comments that name the old aliases need rewording too, like the one in InitStarCount.

The callers in PauseView, LevelListView, FinishLevel*, HomeView, VideoGetBtnToolViewController and GameViewController all have to switch names. Any remaining reference, including ones outside these files, will fail to compile, which makes the sweep easy to check.

Data that is saved or serialized as the enum's integer value probably keeps working, because IdiomGame's value does not change. Anything serialized by name, such as Inspector fields holding "MainGame", still needs a check.

A test should confirm that level unlock, star display and the click gate behave the same for IdiomGame as before.